When a mine power-up button is dragged onto the table and released, the mine does not land where the finger let go. The power-up panel in the built game scene does not match what the power-up code expects: the code treats the panel as half scale when it converts between a button's local position and world coordinates. Dropped table power-ups should appear exactly under the release point, and the buttons should keep their current on-screen layout and size.

The scene builder creates the buttons under "PowerUpsPanel" at local positions such as -480 + 80 * i and -340, with a size of 70. The panel is left at unit scale. The power-up code, however, treats the panel as scale 0.5. It halves a button's local position to get a world point and doubles a world point to get back into the panel. With the panel at scale 1, that round trip probably puts a dropped mine at the wrong spot. The fix belongs in the scene: give the panel a localScale of 0.5, 0.5, 1. Changing the power-up code instead would move the mismatch elsewhere, because that code describes how the panel is meant to be.

Halving the panel halves everything inside it. To keep the same on-screen layout, every local number under the panel has to double. The buttons move to -960 + 160 * i and -680 with a size of 140. The amount label moves from 25, -25 to 50, -50, and the price label from 0, -40 to 0, -80. The timer sprite already sits at 0, 0, so it needs no change. The plate slot and other slots are added under the panel too, and I should check that their placement still works at the new scale.

Dragging must change as well. PowerUpButton currently adds the screen-pixel delta to localPosition. Under a half-scale parent, the button would then move only half as far as the finger. Since one pixel is one world unit under the game camera, adding the delta to the world position instead keeps the button under the finger. A test should give the player one mine, drag MineButton to 300, 250, and assert that a Mine exists within one unit of that point.